The gameplay levels need a pause screen that has the same Options submenus as the main menu: gameplay, graphics, audio and key bindings. Today these submenus can only be built as loose top-level objects for the main menu scene. The pause rig therefore cannot hold its own copy under the pause camera. The result should be the same option screens, placed under whatever object owns them, while the main menu keeps its current result.

Right now OptionMenus takes no arguments. It builds four menus, "Gameplay Menu", "Graphics Menu", "Audio Menu" and "KeyBindings Menu", through Menu(name). Menu calls Obj(name), so every menu ends up at the scene root. That is fine for the main menu. The rig I'm building for levels 4 to 8 needs these menus under the "GUIPauseCam" object, and the scrapbook needs to go there too. Copying the option setup into the rig would mean two lists of options and sliders to keep in sync. So I'm threading a Transform parent through instead. OptionMenus(Transform parent) passes it to each Menu call. Menu gets an optional parent that defaults to null and forwards it to Obj, so the other Menu callers don't change. The main menu calls OptionMenus(null), which should keep the old root placement.

I'm leaving Tabs(…, false) as it is for every option menu, because these menus don't take the tab bar. The scrapbook differs: it only adds tabs when parent is null. A check should confirm two things: the main menu scene still has the four menus at the root, and the rig puts all four under the pause camera with their back buttons.